When a user has chosen the card view for the product list, opening the list directly (from a bookmark, the address bar, or without a referring page) never reaches the page. The request keeps redirecting. Opening the list directly should show the products in the chosen card view.

In Index, when the `urun_gorunum` cookie is "ikarge" and the Referer does not contain "/Urun", I redirect to Index with `kartlar = 1`. The redirected request usually has no referer pointing at the product page either, so it meets the same condition and redirects again. That makes an endless loop. The "tablo" branch right below already guards with `Request.Query.Count == 0`, which only lets the bare URL trigger its handling. I'll add the same guard to the card branch instead of inventing a separate marker. The redirect always carries `kartlar=1`, so the second request has a query string and falls through to render the page.

One side effect: a direct link that already has a query, such as `?q=...`, no longer gets bumped into card mode. That matches how the table branch behaves. A test should set the card cookie and then check two things with no referer: `/Urun?kartlar=1` returns the list, and so does plain `/Urun`. In both cases a known product name should appear in the body.